The manifest service's CreateManifest takes its type argument under the misspelled name "manfestType". That typo carries into both stage checks and into the new manifest's ManifestTypeId. This is part of a naming cleanup across the services, which also tidies names like "temp", "mytype", "peicesCount" and "_leadRepo" elsewhere. The parameter should be spelled correctly so the code reads cleanly. Behaviour must not change at all.

CreateManifest(string username, int manfestType) counts manifests of that type at stage_id 1. It also counts those at stages above 1 and below 6, which it only logs. Only one manifest per type may sit at stage 1; a second request for that type returns -1 and inserts nothing. Otherwise it builds a Domain.Manifest and sets ManifestTypeId from the argument. The only problem is the spelling of the parameter. I am renaming it to manifestType everywhere it is used: both Count lambdas and the ManifestTypeId assignment. The conditions and the stage bounds stay exactly as they are.

One caller-facing consequence needs checking. C# callers can pass arguments by name, so any call that uses manfestType: would stop compiling. I should search for that before renaming. Callers that pass positionally are unaffected. The log message still says "incomplete manfest", and I am leaving that text alone so the logged output stays the same. No new test is needed beyond existing coverage. If one is added, it should pin down that a second create for a type that already has a stage-1 manifest returns -1, and that a successful create stores the passed type.